When data is transferred from a disc and a pharmacy IK has no Info.txt on it, the existing pseudo pharmacy group update fails. The whole transfer is then reported as an error. The transfer should continue, and the group should be named after the pharmacy, the same way a newly created pseudo group is.

In the branch that updates an existing pseudo group for the order's ApoIK, the code reads the name from apoIKApoNameDVDDIC with a direct indexer. That dictionary probably only holds IKs that had a name file on the disc. If Info.txt is missing for this IK, the indexer throws. The outer catch then treats it as a transfer error, so one missing optional file aborts the whole transfer. The cause is the unguarded lookup, not missing data.

I'll use TryGetValue and fall back to apotheke.ApoName, which matches how a new pseudo group is named. I won't add a Contains check followed by the indexer, because TryGetValue does one lookup and reads better. I'm assuming apotheke is non-null at this point, which still needs a check. A test should cover two cases: an IK with Info.txt keeps the name from the disc, and an IK without one gets the pharmacy name and no error.